When CheckVPNConnection (and the sibling methods that loop over a comma-separated list of server IDs) handles more than one server, each server should start from the folder of the input file. Today the destination path carries over from one server to the next. After a server with an IP address rewrites the host, a later server without an IP works against that rewritten location instead of the input's own folder. Each server needs to be checked against the real share.

Inside each per-server loop, the code reads UserName, Password, Domain, IPADDRESS and SERVERNAME for the current server, but never resets sDestinationPath. The existing comment admits this. After the first replacement, the host is already the new address, so later servers only replace that text if it matches exactly. A server with an empty IPADDRESS skips the rewrite altogether and inherits whatever the previous server left behind. So the result for a list like "4,7" depends on the order of the IDs, which is wrong.

The simplest fix is to set sDestinationPath to Path.GetDirectoryName(sInputdirectoryPath) at the top of every iteration, next to where the other per-server fields are read. I could keep a second "original" variable, but recomputing from the input is clearer and matches how the path is first derived. The same pattern appears in four loops, so all four need the line. The old comment about the path not being reset goes away. The note that the path must parse as a Uri, or the constructor throws, still holds.

For the test, I add server 4 to the rewritten server XML: an IPADDRESS that names no folder and no credentials. The new test builds a UNC-shaped input from a fresh folder, so the Uri constructor accepts it and server 4 rewrites its host. It then calls CheckVPNConnection with "4,7" and expects SuccessCode, with testConn.txt written into the original folder. That only holds if server 7 starts again from the input's folder rather than from server 4's rewrite. The setup comment needs updating to describe server 4.